The wait loop that polls work items until they are all finished uses a counter named `flag`, which reads like a boolean rather than a tally of finished or cancelled items. It should have a descriptive name, so the loop's exit condition is clear to readers without changing behaviour.

The loop walks the work item results. For each item that is completed or cancelled and not yet in `runedWorkitemList`, it records the item and increments `flag`. It breaks once `flag == cnt`, and otherwise sleeps 500 ms and checks again. Only a trailing Chinese comment explains that `flag` counts items already completed or cancelled. The name suggests a yes/no state, which hides the point of the equality check against `cnt`. I am renaming it to `doneCount`, which matches that comment. This sits with similar renames of generic `list` variables in other utilities.

This is a pure rename. The type, the starting value of zero, the increment, the `== cnt` exit test and the sleep all stay the same, so behaviour does not change. I only need to update the three places inside this method where the name is used. A test needs nothing new beyond confirming that the loop still exits once every item is completed or cancelled.